Watching a rewarded video to unlock the next mission from the mission screen doesn't unlock the right mission. The reward should unlock the mission after the one the player chose. Today players who finish the video get nothing or the wrong unlock, which breaks trust in the rewarded ad.

In the incentivized_result_complete branch of HezapIncentivizedAD, when is_Videforlevel is set, the code switches on a level_number field belonging to this component. The value is actually set on unity_video by Missions.watch_videoPanel, so this switch probably reads a value nobody set and falls to the no-unlock path. Even when it matches, case 1 stores 1 and case 2 stores 2 in "Unlockedmissions", which only re-grants what is already open. The fix is to read unity_video.level_number and store level_number + 1 (2 for case 1, 3 for case 2). I keep the switch rather than generalizing so that out-of-range values still unlock nothing while the flags are still cleared.

The remaining cases, such as case 3, already store level_number + 1. A test should pick mission 1's video, complete it, and assert that Unlockedmissions is 2 and that the panel closes.